The section-header comments in the Game.Tests test file each carry a numbered prefix, H1 through H21, before the description ("H1: camera render texture from the resolution scale", "H21: code utilities", and so on). The prefixes mean nothing to someone reading the file: nothing in the code explains what "H" or the numbers refer to. They also force a renumbering whenever a section is added, removed or moved. The headers should keep only their plain descriptions, so the file groups tests by topic without an unexplained index. Test behaviour must not change.

The test file is split into topical sections by comments of the form "// ---- Hn: description". They run from H1, for the camera render texture set from the resolution scale, through post-processing, image effects, underwater look, shader time, ripples, grass bending, mesh combining, audio, mixer volumes, video, dialogue, terminal commands, tween groups, recoil, level-scripting utilities and code utilities, ending at H21. The descriptions already say what each section covers. The "Hn" part adds only an ordinal that points at nothing in the code.

That ordinal is the problem. A reader who meets "H7" naturally looks for the scheme it belongs to, and nothing in the source explains it. It is also fragile. The numbers only stay accurate while sections never move, and any new section placed in the middle means editing every header after it or letting the sequence go wrong. The labels are at best noise and at worst misleading.

I can see a few ways to handle this. I could keep the numbers and add a legend at the top explaining them, but I have nothing meaningful to put in that legend, and it would keep the renumbering cost. I could turn the sections into #region blocks, or split the file into one test class per topic. Both are bigger structural moves than this needs and would churn far more of the file. The smallest fix that solves it is to drop the "Hn: " prefix and keep the "// ---- " marker and the description exactly as they are. The visual separators stay, the topic names stay, and only the opaque index goes.

The edge cases are about consistency rather than logic. All twenty-one headers have to lose their prefix, so that no stray "H12:" is left and later mistaken for meaningful. I will search for the "H" followed by digits and a colon pattern once the edit is done. Other files probably carry the same kind of labels, in other test files or in comments that cross-reference these sections. Those need a look so that no reference is left pointing at an "H" number that no longer exists in this file. I will leave the descriptions themselves untouched. Rewording them is a separate concern, and keeping them identical makes the edit easy to check.

The change touches nothing else in the file. The helpers next to the headers, such as TextureSetter, Profile, GrassScene, Music, Group, Ambient, Dialogue and Move, and every [Fact] method keep their names and bodies. The RegisterCommand("god") fixture is untouched too. Because these are comments only, compilation and test discovery are unaffected, and the test names reported by the runner stay the same.

There is no behaviour here for a new test to pin down. The requirement is that the existing suite builds and passes exactly as before, with the same set of tests found. Beyond that, the only check worth doing is the text search described above, confirming that no numbered "H" section labels remain here or in the related files. That check guards against a partial cleanup, which would be worse than leaving the labels in place.